The start-up makes each channel's own parts, but the program-wide features that span channels are either never built or built over nothing. The data time source, data logging, grid recording, inspection frame grabs, edge server sources, stream sync and Rayfin discovery have no link to the channels' inputs, recorders, previews or edge outputs. Edge outputs also have no hub connection. Grid recording, data logging beside recordings, multi-channel frame grabs and data or timecode overlays therefore do nothing in the running program. Every program-wide feature should work over all the channels that start-up creates.

Today the locator's constructor builds a few shared pieces with nothing behind them. `DataTimeSourceVM` wraps a bare `DataTimeSource`. The timecode input sits on a fresh `SoldeNiaStreamInput` that no channel feeds. `DataLoggingService` is created after the channel loop with an empty input list. Each channel's `EdgeOutputService` is built inline inside `EdgeWebRTCOutputVM` with a null hub connection, so nothing else can reach it. Its NDI input owns an `MLiveClass` that nothing else shares. The grid, inspector, edge server, stream-sync and Rayfin detection pieces get no channel parts at all, so each one watches nothing and a channel made later stays invisible to them.

The cause is ordering. The channel method creates the parts the shared features need, but it runs after those features would have to exist, and it keeps the parts in locals. My fix is to give the locator lists for each kind of channel part: data inputs, data and timecode mixers, frame grab pairs, inspection frame grab pairs, previews, edge outputs, SignalR senders, timecode readers and Nexus overlayers. I build every program-wide service except the edge sources over those lists in the constructor before the loop, and the channel method appends to them. I considered building the shared services after the loop from finished arrays, which the edge sources already do with `ToArray()` over the edge outputs. That only works for a fixed channel count, though. Handing over live lists, and lazy `priorityVideos.Select(...)` projections, lets a channel made afterwards, as the tests do by calling the channel method directly, show up in the grid, the frame grabber and the logger.

Within a channel I create the `MLiveClass` and `MMixerClass` once. The live object serves both the NDI input and the timecode reader, and the mixer carries both the data overlay and the timecode overlay. The edge output moves into a local so `edgeOutputServices` and the VM hold the same instance. It gets a hub-connection accessor in place of null. That connection is built once on the loopback address with a retry policy that keeps reconnecting, and it is shared by the client hub connection service and every `SignalRSendingService`. Each channel also gets an `SCIPathSourceService` attached to its still capture through the `PathSourceVM`.

Other pieces have to move with this. `SyncRecordingService` now takes a `MultiChannelFramegrabber` and the `DataLoggingService`, and it starts a `.log` file beside each recording file the multi-channel recorder reports. The logging service must therefore exist before the sync service, so I move its creation ahead of the loop and add each channel's input to it. `DataTimeSource` takes the data input list. The stand-alone timecode input on its own stream input goes away, and I still need to check whether anything else reads `timecodeInput`. Some existing unit tests for the data mixer, timecode mixer, time source and sync recording build these classes by hand with the old constructors. They have to change or move, and I would rather check the same behaviour through the locator.

There are edge cases to watch. With zero channels every list is empty, and the shared services must construct and sit idle without failing. `MultiChannelRecorder` gets the `recorders` bag and also has each recorder added in the channel method. I need to confirm it doesn't then count a recorder twice, or else drop one of the two. The edge sources array is a snapshot taken after the loop, so it only covers channels made by the constructor.

The tests should drive the locator itself. In one, a channel's recorder starts, the sync service goes active, the grid listener sees a topside recording, and data read by the channel's input lands in the `.log` file next to the recording. In another, one frame-grab command over two channels yields two grabs. In a third, a relayed string and the current time appear as QR overlays on the channel's shared mixer.